The date picker's text input mode is incomplete. When a custom text input format is set, a preselected date should appear in the field in that format, for example "16/3/2026" for "d/M/y". The range picker in text input mode should update its start date from what is typed. Dates typed with one-digit months or days, such as "1/5/2026", should be accepted. Code that depends on typed dates needs these to match the real picker.

The existing tests cover typing into a single-date picker with a custom format ("16.03.2026" becomes a selection) and check that the confirm button is enabled only once "12/24/2026" validates. They never check the reverse direction, where an initial selection is written into the field through the format from SetTextInputFormat. They never type into a range picker built with SetInputMode(1). They never type a date whose month and day have one digit. I expect the text-input path probably handles only the single-date case and a strict two-digit pattern, so those cases break.

The fix belongs where the field is filled and where typed text is parsed. When the picker opens in input mode with a selection, the field text should come from the configured SimpleDateFormat. Otherwise the default pattern is used, and a format of "d/M/y" should show "16/3/2026". Parsing should accept one-digit fields like a normal SimpleDateFormat does, rather than needing exact width. For the range picker, the first EditText should feed Pair.First and leave Second unchanged, so typing "03/02/2026" over a 5 to 9 March range gives 2 to 9 March. That means the default format reads month before day.

The tests should pin down the formatted display of a preselected day, the range start update with the end kept, and "1/5/2026" parsing to 5 January 2026 on the field already checked for confirm-button enabling. I still need to check how the range picker lays out its two fields, so that child index 0 really is the start field.